The lobby's middle screen shows only the notices. It should also show portraits of the balls in the party the user currently has in use, so the player can see their active lineup from the lobby. Empty party places should not be shown.

Right now Pnl_Middle.Open calls the base Open and then posts requestInformationPage with the country code. The callback keeps the notice banners for the notice list. Nothing on this screen reflects the party. PartyData now holds the three saved parties as lists of ball keys, with 0 for an empty place, and CurrentPartyIndex counts from 1. Get_Party_Slot falls back to three zeros when that index is past the stored parties. So I read the current party's slot, copy it into a new list, and drop the zero keys. I copy first so RemoveAll doesn't strip the zero keys out of the stored party itself.

I hand that list to a serialized BallPortraitController through SetBalls. The screen object needs that reference wired up, and I still need to check that SetBalls handles an empty list. I do this in Open rather than in the notice callback so the portraits appear without waiting on the server. A test should cover a party with gaps and a missing party, which should yield an empty list.